The settings class has picked up small bits of clutter that make it harder to read and review. Each of the three plugin-list readers allocates its list twice. One colour assignment ends in a doubled semicolon. The plugin and comparer merge loops call ToString on paths before comparing them. The block that builds the default settings name uses odd "super" variable names for what is only the language file path and its engine. I want this tidied so the code says what it means, and it should behave exactly as it does today.

Right now ReadAllPlugins, ReadAllWLXPlugins and ReadAllComparers each assign a fresh list to their field (plugins, wlxplugins, comparers), read the count from the ini file, then assign a fresh list again. A comment in ReadAllPlugins even admits that the list is created twice. The first allocation is thrown away before anything touches it, so it is noise. I'll drop the early one and keep the allocation that sits right after the count is read, since the loop below fills that one. Nothing between the two allocations reads the field, so removing the first changes nothing.

In the colour parsing, the FromArgb line ends in ";;". That is an empty statement and does no harm, but it looks like a typo, so I'll remove the extra semicolon. The comment above it still holds: a non-numeric or out-of-range part still makes int.Parse or FromArgb throw, and I'm not touching that behaviour.

The three merge routines compare p1[i1]._path with p2[i2]._path by calling ToString on both sides first. Before I drop those calls I need to confirm that _path really is a string in Plug, WLXPlug and Comparer. It probably is, because the same value goes straight into the constructors as the path. If it is a string, ToString returns the same instance and string.Equals compares by value, so calling Equals on _path directly keeps the same ordinal, case-sensitive match. If any of those types turns out not to be a string, this part of the cleanup has to wait, because Equals could fall back to reference equality. A null _path on the left throws either way, so that case doesn't change.

In the block that runs when ininame equals "default", the variables superpath and superEngine build the path to the language file from the executable's directory plus "langs\\" and langfile. They load it and read "DefaultName". The names say nothing about what the values hold, so I'll call them langpath and langEngine. The steps and the string key stay the same. It is a local rename only, and nothing outside the block refers to them.

Alongside this, the export code in the other file casts _tabela to GridVirtual twice when calling the image exporter. That cleanup is the same kind as the ones here: it only compiles if _tabela's declared type already works where GridVirtual is expected, so the casts add nothing. I'll keep both edits in one pass, since the aim is the same, and make sure the build still succeeds.

There is no new behaviour to test, so the checks are about equivalence. Reading the plugin, WLX and comparer sections should yield lists of the same size and order as before. Merging two lists where some paths match and some don't should keep exactly the matching entries, and a case-only difference in a path should still not count as a match. A colour string with three parts should still produce that colour, and any other number of parts should still give black. Saving with ininame set to "default" should still write the language file's DefaultName string to the IniName key.